The point-type enumeration in aPoint has no values for points of electrical elements: cable lines and their vertices, route vertices, PV array connections and a few related markers. Code handling these elements can't tag its points with a proper type. I want them added, along with alias names some callers expect for existing grip, tag, route and symbol point types.

The enum inside aPoint currently ends with the label and legend entries (LabelRelativeTextInputPoint, Legend, LegendPoint at 2632, 2640, 2641). Nothing covers electrical elements. I'll add a new block starting at 2701 so it doesn't collide with the 26xx label range: CableLine, CableLineVertex, StibadaVertex, PhotoVoltaicsConnection, LS_TopRight, aMidPoint and FLOORPLAN_VERTEX, each with an explicit value. The names don't follow one casing style, and their exact meaning (StibadaVertex especially) is unclear to me. I'm keeping them as callers probably expect them rather than normalising.

Some callers use other names for existing kinds, so instead of adding separate numbers I'll alias them: Grip = GripPoint, ResizeGrip = LineSegmentGrip, Tag and Caption = TagText, SuggestedPath = SuggestedRoutePoint, SymbolConnectionPoint = SymbolAnchorPoint. Because the aliases share values, any code that turns the enum into text, such as ToString or a lookup by value, may return either name for the shared value. That still needs a check. A test should pin the new numeric values and confirm that each alias equals the member it points to.